On multi-monitor setups, the equipment tooltip in the history track plugin is positioned wrongly when the cursor is on a secondary screen. Whenever that screen does not sit at the origin, the tooltip can be shifted away from the cursor, appear off-screen, or snap to the wrong place. It should appear near the cursor and stay fully inside whichever screen the cursor is on.

Right now the edge clamp compares tmp_x and tmp_y against ss.Bounds.Width and ss.Bounds.Height, as if the screen started at zero. The final Location then adds ss.Bounds.Left to tmp_x. If p is already in desktop coordinates, that produces two bugs on a screen with a non-zero origin. The right-edge test fires against the wrong limit, and the clamped value is a width-relative number. Adding Left afterwards offsets every position, clamped or not, by the screen's left coordinate. The vertical side has no Top offset at all, so it is inconsistent with the horizontal side.

I'll compare against ss.Bounds.Right and ss.Bounds.Bottom, clamp to Right minus the tooltip width and Bottom minus the tooltip height, and use tmp_x and tmp_y directly. The screenWidth and screenHeight locals become unnecessary. I'm assuming p is in screen coordinates, which I should confirm where it is computed. The comment example with 1920 still holds for a primary screen at the origin. A test should place a screen at a non-zero X and Y, at positive and at negative offsets, and check that the tooltip stays inside its Right and Bottom. It should also check that an unclamped point passes through unchanged.